The logging calls across the suite do not agree on how a severity is given. Some pass bare integers such as 1, 3, 4 or 5. Others use Log.Level members. This file uses a separate set of names: EventInfo, FatalError, ErrorInfo and FineDetails. Nobody can read off what a message's severity is, and filtering or configuring log output is guesswork. I want every log call to use one shared, plainly named severity scale (Error, Warn, Info, Debug, Trace). Each existing message should land at the level that fits what it reports, so logs filter predictably.

In this page-config model, the calls to Log.WriteLog take LogLevel values whose names mix up meanings. EventInfo marks the "No pagePart found" lookup miss. FatalError marks the case where dsConfig.Tables.Count is not 3 in LoadWvCache, which clears WvCache and returns. ErrorInfo marks both the cache summary line and "Could not find pagepart config". FineDetails marks the dropped CCW rows and the page-part dump built in the StringBuilder. "ErrorInfo" can't say whether it is an error or information, and other modules pass raw integers or Log.Level members. So the problem is the vocabulary, not any single call.

The other modules are also moving to a single LogLevel scale of Error, Warn, Info, Debug and Trace. I'll map each call here by what it actually reports. The bad table count becomes Error. It is not fatal, because the method just clears the cache and returns. The unknown pagePart, the load summary and the missing pagepart config become Info: they describe normal or recoverable situations, and the caller still gets an empty PageConfig. The undefined-part rows and the page-part dump become Debug. The alternative would be to alias the old names onto the new ones. That keeps the confusing names alive, so I'd rather replace them outright.

The messages, arguments and control flow stay exactly as they are. Only the severity argument changes. Some of these calls move the other way from their old names. ErrorInfo going to Info, for example, may mean a message that used to show under an error-oriented filter drops out of it. That is intentional, but it's worth knowing before anyone relies on old output.

Every other caller of the old members has to switch at the same time, or it won't compile. That includes the Log.Level users, the integer users, and anything still naming EventInfo or FineDetails. I still need to search for integer overloads of WriteLog and decide whether to keep them. A test should check that a message at each new level passes or is filtered according to the configured threshold. It should also check that LoadWvCache with a wrong table count logs at Error and leaves WvCache empty.